Calling CreateDialog with forced creation enabled before any dialog has ever been made fails, because it tries to close a dialog that does not exist. Forced creation should work whether or not a dialog exists: close the old one if present, then continue normally.

When _createFlg is true, CreateDialog currently sends "CloseDialog" to mDialogManager at once. The comment above that call admits it depends on a dialog having been made earlier. If none has been created yet, or the old one has already been destroyed, mDialogManager is probably null, and the call throws before any later code runs. So forcing creation on a first call breaks instead of just creating the dialog.

The smallest fix is to guard that call with a null check on mDialogManager. I will keep the mDialogCreateFlg early return as it is, so the one-dialog-at-a-time rule does not change. I would rather not make the force path skip the close step or rebuild the manager here, because the existing close handler probably resets state that later code depends on. I should also check whether Unity's overloaded null check treats a destroyed dialog as null. The test needs to call CreateDialog with the force flag on a fresh scene with no dialog. It should then check that the dialog text appears and that a second, unforced call is still ignored.